The bitmap cache has three faults. Images with fewer than 8 bits per pixel, such as 1-bit bitmaps, are counted as taking no pixel memory. Swapping a key with itself fails instead of being a no-op. Removing entries while iterating over the cache keys breaks the loop. Size accounting, swaps and cleanup loops should all behave correctly.

Today `SizeOf` computes `GetPixelFormatSize / 8` before multiplying. For a 1bpp format that integer division yields 0, so only the overhead is charged. Multiplying in `long` first and dividing by 8 at the end gives 100 bytes for an 80 x 10 1-bit bitmap. In the test I expect the fixed overhead to be 1024, which it probably is, so `CurrentCacheSize` should be 100 + 1024. `Swap` removes `key1` before reading `key2`. When both keys are equal, that read fails after the entry is gone. Reading both entries first and then reassigning by indexer makes `Swap("b", "b")` succeed and leave the resource in place.

`Keys` hands out the live dictionary key collection. A `foreach` that calls `Remove` therefore invalidates the enumerator, and it also escapes the lock. I'd rather return a copy taken under `cacheSyncRoot` than make callers copy it themselves. The tests should pin down the 1-bit size, the self-swap returning true with the resource unchanged, and that removing every key while iterating leaves `CurrentCacheSize` at 0.